The driver service fails at startup whenever the app.config omits any of the optional tuning settings: SkipRecoveredEvents, MinimumTimeBetweenRecoveredEvents, MinimumEventGap or EventRecoveryDays. Those values are meant to be optional. A missing key should leave the built-in default in place instead of stopping configuration loading. Separately, when the service logs an exception to the Windows Application event log, the entry is not written correctly because no source is associated with it. Both problems make deployment fragile and leave errors undiagnosable. The service should tolerate a sparse config and reliably record its errors.

Right now the configuration loader calls AppSettingsReader.GetValue for each tuning key and casts the result directly into the matching NvrAppConfig field. GetValue throws when the key is absent, so a config file that simply leaves out, say, EventRecoveryDays aborts the whole read. The clamping logic that follows each read (forcing MinimumTimeBetweenRecoveredEvents, MinimumEventGap and EventRecoveryDays to at least 1) never gets a chance to run. I want each read guarded by a check of ConfigurationManager.AppSettings for that key being non-null, and I only call GetValue when the key exists. When it is missing, the field keeps whatever default NvrAppConfig already has, and the existing clamps still apply afterward. I'm keeping AppSettingsReader for the actual conversion rather than parsing the strings myself, so a present-but-malformed value still surfaces as it does today instead of being silently swallowed. An alternative would be wrapping each read in try/catch, but that would also hide bad values, which I don't want.

Edge cases: an empty-string value is non-null and will still go through GetValue. That is probably acceptable, since it is a real misconfiguration. I should confirm the NvrAppConfig defaults are sensible, because they now matter.

For the event log path, the code creates the event source if it does not exist and then calls WriteEntry on eventLog, but it never sets eventLog.Source. Writing without a source fails, so the error report itself is lost. Assigning sourceName to eventLog.Source before WriteEntry fixes that.

Tests should cover a config missing each key, where defaults are kept and no exception is thrown. They should also cover a present key overriding the default, and values below 1 being clamped to 1.